The send-time attachment encryption code is hard to read because of cryptic names. The list of per-attachment profiles is called `Cil`, and the profile constructor takes a parameter named `atrr`. Neither name says what it holds, and both appear all through the long send handler: in logging, encryption, error dialogs and the replace loop. Reviewers have to keep decoding them. I want these names to describe their contents, including in the comments that mention them, with no change to how mail is processed, logged or cancelled.

The send handler builds a list of `attachmentProfile` objects, one per attachment that survives the sharing-item filtering. It returns early if that list is empty. Then it makes two passes. The first pass saves each attachment into a numbered work folder, calls `ManagedFCCmd.Encrypt`, and records `destPath` on success. The second pass deletes each original whose `destPath` is non-empty and re-adds the encrypted file. The list is named `Cil`. It is indexed as `Cil[i]` dozens of times across both loops, the catch blocks and the dialog calls. One comment also refers to `Cil.Count` to explain that the logged count is the raw attachment count.

The problem is readability, not behaviour. `Cil` does not say what the list holds. The constructor parameter `atrr` looks like a typo of "attr", and it is assigned into a field called `attachment`. I want the list named `attachmentProfiles`, since it holds `attachmentProfile` items. I want the constructor parameter to simply be `attachment`.

Renaming the parameter to `attachment` makes it shadow the field of the same name. So the assignment has to become `this.attachment = attachment`. Without the qualifier the statement would assign the parameter to itself and leave the field null. That failure would only show up later, as a null reference on `.FileName` or `.SaveAsFile`. I considered other parameter names such as `att` or `source` to avoid the shadowing. But matching the field name with an explicit `this.` is the usual C# idiom, and it reads most clearly. While touching the add site, I also fold the throwaway `temp` variable into a direct `attachmentProfiles.Add(new attachmentProfile(attachment))`. The foreach variable there is also named `attachment`, but it lives in a different method, so nothing conflicts.

Everything else is mechanical, and I have to be thorough. That covers the empty check and both `for` bounds. It covers every `[i].srcPath`, `[i].destPath` and `[i].attachment` use in logging, `Directory.CreateDirectory`, `SaveAsFile`, `Encrypt`, the switch's `MessageBox` calls, the `Position`/`Index` lookup, `Delete`, and `mail.Attachments.Add`. It also covers `addFileIndex` in the size-overflow catch, which is computed from the list's `Count`. Renaming does not change what that count is, so the index the copy is re-added at stays exactly what it is today. Whether that index is the right one is a separate question I am not addressing here. The comment that mentions `Cil.Count` must be updated too, or it will point at a name that no longer exists. Since the list is a local in the send handler, the rename is probably confined to this method. I still need to search the project for any other `Cil` references before I call the rename complete.

There are no edge cases that change. An empty list still hits the "no attachments" early return. A profile whose encryption fails still keeps an empty `destPath`, because the constructor still initialises both paths to `string.Empty`. The second loop still skips such profiles. Log message IDs and texts, dialog codes and cancellation points are all untouched.

For verification, the compiler catches any missed `Cil` reference. A test should confirm that a constructed profile actually holds the passed attachment, which guards against the self-assignment mistake. It should also confirm that both paths start empty. An end-to-end send with one or more attachments should produce the same logs, the same replaced attachments at the same positions, and the same cancellation on encrypt or save failures as before.